Unpacking a project package always runs the signature check, even when the caller passes false for the verifyXmlSign option. The method's documented parameter should actually decide whether the package signature is verified, so callers that request no verification get the behaviour they asked for.

Right now the unpack method takes a verifyXmlSign parameter, and its doc comment says it controls whether the package's signature is verified. The body never reads it, though. After the package is opened, VerifyPackage(projectPackage) runs unconditionally. So a caller that passes false still goes through verification and still hits any failure it raises. The parameter is dead, and the contract is misleading.

The smallest fix that keeps everything else in place is to guard the existing VerifyPackage call with the flag. The opening and unpacking steps before and after it stay as they are. I'll also reword the summary so it says verification only happens when asked. I won't move the check into VerifyPackage itself, because that method probably has other callers that expect it to always verify. Those call sites still need a look. Existing callers that pass true should see no change. A test should cover both cases. With the flag true, a package with a bad or missing signature is still rejected. With the flag false, the same package unpacks and its experiments are extracted.